Several syntax rewriters in the WinForms converter cast nodes to types they already have, such as casting `node` back to `MemberAccessExpressionSyntax` or casting a `Name` to `SimpleNameSyntax`. These casts add noise and warnings without doing anything. They should be removed, and the rewriting behaviour must stay exactly the same.

In this rewriter, the branch that replaces the receiver casts `node` to `MemberAccessExpressionSyntax` before calling `WithExpression`. The branch that renames the member casts it the same way before `WithName`. The cast does nothing here, which probably means `node` is already typed as `MemberAccessExpressionSyntax` in this method. I still need to confirm that, because if it were typed more loosely, dropping the cast would break the build rather than change behaviour. The same pattern shows up in the sibling rewriter. The enum-mapping rewriters have related redundant casts: a `Name` cast to `SimpleNameSyntax`, and an `ExpressionSyntax` cast to `ExpressionSyntax`.

I am simply deleting each cast rather than adding helpers or pattern matching. These are compile-time no-ops, so the output should not change. The cast-only sweep touches several files together. A regression test should run a member-access rename and a receiver replacement, for example a.b.c becoming a.newB.c, and check that the output text is identical to before.